The test covering a product uploaded with two images only checks database rows. The comment beside it says the branch has no public product page, but themes/default/product-show.aspx now serves product detail. The test should check what visitors actually see: the English name on the product page, both pictures rendered, and the product turning up in site search.

Right now the two-image product test checks storage directly. It queries [product_desc] for the English name where languageid=2, and it counts the [product_image] rows. The comment explains why: there was no public page in themes/default/product-show.aspx to render them. That page now serves product detail, so the test should check real output. Otherwise a rendering regression, such as a wrong language lookup or missing images, would go unnoticed while the rows still look correct.

I'll request product-show.aspx with dir=en and the new id, and assert that "<h2>双图产品 en</h2>" appears. Then I'll fetch the default-language page and take just the <p class="pics">…</p> block with a non-greedy match, so images elsewhere on the page are not counted. In that block I'll require exactly 2 img tags whose src points into /upload/photo/. Search.aspx with languageid=1 and the URL-escaped Chinese name should show "<br />双图产品</a>". The markup strings are my assumption about those templates and still need checking against them. The remaining checks stay storage-based: one default image, the small image file existing, and watermark output in upload/watermark_photo.